The chicken mini-game manager is referenced through misspelled field names: `ChickenEnvirontmentMgr` in GameManager and `ChickenEnvironmtnetMgr` in GameCanvasManager. The other environment managers follow the `XxxEnvironmentMgr` pattern, so these are hard to search for and easy to mistype. The chicken references in every class should use the correctly spelled name, and the chicken game should behave exactly as it does now.

GameManager keeps a private `ChickenEnvirontmentMgr`. It is filled in Awake from `ChickenEnvironmentObj.GetComponent<ChickenEnvironmentManager>()` and used in the `CanvasMode.ChickenGame` branches to call `FinishGame()` and `ReadyToGame()`. GameCanvasManager has a public `ChickenEnvironmtnetMgr`, which it uses for `ResetChicken()` and `StartGame()`. GameScene assigns that public field in code. Each typo is different, and neither matches the local `ChickenEnvironmentMgr` that GameScene already uses. I am renaming both fields to `ChickenEnvironmentMgr`, which puts them in line with `RunningEnvironmentMgr`, `GiftEnvironmentMgr` and the rest. I am not adding forwarding properties or aliases, because that would leave the bad names in place.

The private field touches only GameManager: the declaration, the assignment in Awake and the two call sites. The public field is a cross-file change. GameCanvasManager's declaration and its two call sites have to move together with the assignment in GameScene, or the build breaks. The project should be searched for any remaining use of the old spellings. Because the GameCanvasManager field is public, Unity probably serializes it. A value set in the inspector under the old name would be lost, so I need to check whether any scene or prefab relies on that rather than on the code assignment in GameScene. There is no logic to unit-test. The check is that the project compiles and that a chicken game still resets, starts, gets ready and finishes correctly.